The test for protecting a field group builds the same "locked controls plus the group's text box" collection twice, once for the locked check and once for the unlocked check. This is duplicated and easy to let drift. The two checks should share one collection. Separately, the summary of the dialog-showing helper gives a stale reason for waiting on focus and should state the real one.

In ProtectLocksAndUnlocksOnlyThatGroup, the `locked` array holds Combo1, Button1, Radio1, Check1 and Date1. These are the controls that Protect disables. Text1 is handled differently: it only becomes ReadOnly, but like the others it loses TabStop. To assert on TabStop, the test calls `locked.Concat({dialog.Text1})` inline twice, once after Protect(1, True) and once after Protect(1, False). I'll compute that combined array once, right next to `locked`, and materialise it with ToArray so both Assert.All calls walk the same fixed set instead of re-running a lazy query. The assertions stay exactly as they are: ReadOnly on Text1, Enabled on the locked set, TabStop on the combined set, and Text2 untouched. Nothing else in the test needs to change. It already pins down that only group 1 is affected and that unlocking restores every property.

The doc comment on ShowAndWait says the wait is there so no message is left queued at disposal. The helper shows the dialog and waits for focus, and the reason that matters to these tests is that simulated key presses and the window manager's requests only reach a focused window. I'll reword the summary to say that. The method body stays the same.